The designer dialogs and add-on forms each ask the connection manager for a different, purpose-specific connection type. In this designer, that is StandardQueryDbConnection for the unit-of-measure combo and MasterDataDbConnection for new scale command lines, and other forms use Main, Ose, Foundation and WorkThread. These should all use one default connection type, so the code builds against the consolidated connection API and every form opens connections the same way.

In this designer, the unit-of-measure combo fills itself through GetOpenDbConnection with TordeniaDbConnectionType.StandardQueryDbConnection, and it runs SboCommands.GetAllUom through SboRecordsetHelper.RunQuery. When a command type is selected, the handler opens a MasterDataDbConnection and asks TordeniaOseScaleProvider for a new scale command line. The companion forms do the same thing with Main, Ose, Foundation and WorkThread. The connection-type enum is probably being reduced to a single Default entry, so each of these call sites needs to point at it. I am only replacing the enum argument. The surrounding using blocks, the null arguments, the provider calls and the query helpers all stay as they are, so each dispose scope and query keeps its current behaviour. I am not adding a mapping layer that would translate the old names, because all callers can move over now and a translation layer would hide the cleanup.

This is a broad, mechanical sweep. Other files also switch DbServerType.Hana to HANA, adjust SboFormLoadType values, and drop unused usings. That suggests the foundation library changed under several names at once. I still need to grep the whole project for any remaining references to the old enum members so the build stays clean. For a test, I would check that the UoM combo still loads its entries, and that selecting a command type still produces a scale command line built from a connection opened with Default.